The app control-bus message classes all size themselves by reaching directly into a length constant on AppCtrlBusMsgBase. The parameter ID length should come from a single app-level definition that every message uses the same way, so the base class's internals aren't hard-wired into dozens of places. No message's wire length may change.

In this message's constructor, the switch on cmdId sets Length to AppCtrlBusMsgBase.PARAM_ID_DATA_LENGTH for CMD_ID_APP_STATUS_REQ. For CMD_ID_APP_STATUS_REP it adds ACTIVE_FLAGS_LENGTH to that. For CMD_ID_APP_WRITE it does the same, and it also seeds activeFlags from a zeroed byte array of ACTIVE_FLAGS_LENGTH. The same qualified reference appears in the sibling messages: channel, slot, edit-lock, stereo-link, managed-mode, remote-control group/preset, the meter message, and the communication-error list, which also subtracts it when sizing devList. I am switching them all to one APP_PARAM_ID_LENGTH name, not patching a few, so no mix remains.

The new name must resolve to the same number as before. Otherwise every Length shifts, and so does the meter formula that adds (numChans + 1)/2, along with the devList sizing. I still need to check where the name is declared, that every derived message can see it unqualified, and the files I haven't opened yet. A test should pin Length per command ID for this message (bare ID for status requests, ID plus ACTIVE_FLAGS_LENGTH for reply and write) and should check that the meter and device-list lengths come out unchanged.